The parameter backup block has two failure cases that go wrong. First, when a backup file holds a value that cannot be parsed, the recovery still ends with a done pulse and the status goes back to Active, so the PLC program treats a failed load as a success. Second, when the backup file sits in a folder that does not exist yet, writing the backup fails, and backups should start working once the folder appears. Recovery errors need to stay visible, and backups should resume without a restart.

Today, when the reload thread finishes, the management block notices the falling edge of ReloadThreadIsRunning. It then always sets enStatus to Active and pulses xDoneRecover, even when the load failed. I will make that edge check xError and keep ErrorLoadValue with no done pulse when it is set. The reload start sets ReloadThreadIsRunning only after Start(), but the thread clears that flag when it finishes. A fast thread can therefore clear it before the caller sets it, and the flag sticks at true. I will set it before Start(). The backup writer has the same ordering question, since another instance in the same cycle could start a second writer, so I set ThreadIsRunning before Start() there too. The writer opens its StreamWriter with no protection, so a missing folder throws inside the thread. I will catch that, log it through ErrorLog, clear ThreadIsRunning and return, so the next change starts a fresh write instead of creating the folder myself.

The tests extend the existing backup test. The first writes a hex pbText value with a corrupted tail and runs a recover. It must assert that xDoneRecover never rises during the run and that enStatus ends as ErrorLoadValue. The second points a new management block at a file in a folder that does not exist yet and activates backup on change. It changes a value, then creates the folder and changes the value again. It must assert that the done pulse comes and that the file's first line holds the latest value, 44.